In the Load data dialog, a user can open the curve editor, take a template curve there and press OK, and then press Cancel in Load data. The previously selected load, such as Centrifugal fan, should stay selected and its starting time should stay unchanged. Today that cancel does not fully undo what the editor did.

In this form, cancelButton_Click only restores loads.UserEditedTypeCurve from userDefinedCurveSave, and only when that snapshot exists. When the editor itself is cancelled, the snapshot is set to null so a later Cancel here leaves the curve alone. But an OK in the editor also replaces the selected load and the user-edited load, and nothing in this form puts those back. So cancelling Load data leaves the editor's load in place, and the calculation then uses the wrong load. I will do the restore in the caller, MainForm.editLoadButton_Click. That code probably owns the selection and sees the dialog result, while this form only keeps a curve snapshot. Adding more snapshots here would split one restore across two places.

The comments in both Cancel paths need to say that the caller puts the loads back, and that it does so only when this form is cancelled too. That keeps anyone from adding a second restore here. One case to handle is an editor that was cancelled, followed by a Cancel on this form. The curve snapshot is null by then, but the caller should still restore the loads. A test should open Load data, take a template curve in the editor and press OK there, then cancel Load data. It should assert that loads.SelectedLoad is the same fan object as before and that the starting time text on the calculation tab is unchanged.